The SQL lexer has to match a rename of the open-at-end state that marks input ending inside an unterminated string literal. Until both places that report this state use the new name, the lexer does not compile against the updated enum.

The lexer has two branches for string tokens. One reads a quoted string through ReadQuotedString. The other handles a literal with a two-character opener, taking its value from i + 2 up to the closing delimiter, or to the end of the input when no close is found. Both set openAtEnd to SqlOpenAtEnd.None when the literal closes, and to SqlOpenAtEnd.StringLiteral when it does not. The enum member is being renamed to String, probably to match SqlTokenKind.String. Both references must move together, or the build breaks.

Only the member name changes. Token building, the bounds of the value slice, and the closed check stay as they are. Any other users of the old name, such as callers that switch on the open-at-end state or existing tests, still need a look. A test should feed each literal form unterminated and check that the reported state is the string state. It should also feed each form closed and check that the state is None.